The administration main view fails to open when the Services folder does not exist yet, for example before the update has been run. It should open anyway and simply list no services. This matters because administrators need the tool on fresh or not-yet-updated installations.

Right now `populateServices` in `MainView` calls `Directory.GetDirectories` on the `Services` path under `ApplicationData.AppPath` without any check. Its own doc comment admits the folder has to exist, because the call throws otherwise. So on an installation where the update has not created that folder, showing the view fails. I plan to return early from `populateServices` when the directory is missing and update the comment to match. I could catch the exception instead, but a plain existence check states the intent and avoids hiding other IO errors.

The test should build and show a `MainView` with no Services folder and assert that the view comes up. It should check that `btnAddService` is disabled, reading the private field through reflection. Other dialogs probably still fire: a missing template should give exactly one message, caught through `Admin_Host.WithDialogs`, and the test should assert that count as a single entry.